After a Find Next on page 2 selects text, choosing File > Save and then Jump to Page makes the editor window close whenever the window is shorter than the page. The selection should not break anything: the new page should load, the editor should draw normally and stay open, and the user should not lose their window.

The routine that loads new page text first writes the recent-files list, then sets `rtxt_Edit.Text = ""`, clears `ReadOnly` and switches to the wait cursor before the new text goes in. It never touches the selection that the Find left behind. Both Save and Jump to Page probably end up in this path. When the editor is drawn afterwards, something in the drawing probably still works from the old selection offsets, which now point into text that has changed. When the window is shorter than the page, that becomes a fault, and under test a drawing fault closes the open forms, the editor with them.

I could add guards wherever the drawing reads the selection, but that code still needs a look and may be spread out. Collapsing the selection with `rtxt_Edit.Select(0, 0)` just before the text is cleared fixes it where the problem starts, and it covers every caller of the load path. The test has to reproduce the exact sequence. It sets the editor height to 200, goes to the next page, finds "Title 4" with FindReplace, saves, jumps to page 1, forces `Refresh`, and asserts that the editor is still visible.